The quality-control wizard's view model no longer compiles against the current shared types. The constructor argument for a standard-deviation limit's label has been renamed, and the CUSUM output type now has a differently cased name. A using directive for desktop validation is also no longer needed. The wizard should build again and keep the same limit choices and output behaviour.

The view model builds a fixed list of `StandardDeviationLimit` entries: "(No limit)" at 0.0 and "1", "2", "3" at their matching values. It passes the label through a `description:` named argument. Two switches decide which output types need limits: one returns true for ControlChart, LeveyJennings and CUSUM, and the other returns `SelectedStandardDeviationLimit.Value` for LeveyJennings and `Limits` for CUSUM. The `StandardDeviationLimit` constructor now takes `name` rather than `description`, and the enum member is `OutputType.Cusum`, so the old names no longer resolve. Related files are getting the same kind of alignment, such as `CustomizableChartType.QCResults`, lowercase `ReportChartAxisID` members, and `AxisRange.Pad`, so this is part of a broader renaming pass.

I am keeping the named-argument style and only renaming it to `name:`. That keeps the label and value pairing clear at the call site, and switching to positional arguments would hide which is which. The labels and values stay exactly the same. The `NormeRex.Desktop.Validation` import appears to be unused now, so I am dropping it, but I should confirm nothing else in the file still depends on it. I also still need to search the rest of the project for `OutputType.CUSUM` and for `description:` used with this constructor. A test should confirm that Cusum still reports limits as required and returns `Limits`, and that the limit list keeps its four entries and values.